The Lua runtime tests do not check what happens after Lua garbage-collects the userdata that wraps a C# object. Two cases matter. The __gc of collected userdata should run cleanly through the dispatcher, and the interpreter should still work afterwards. A C# object whose earlier userdata was collected should come back as a working userdata when it is passed in again. The test should fail if either regresses.

The current error-handling test uses pcall to call into u.Hit with bad arguments, triggers collection mid-call through collect(), and loops pcall 200 times. The objects it makes stay reachable, though, so no userdata finalizer ever runs. I want to create 100 throwaway J30Unit instances through Game.J30Unit.New(), passing each through same(), and then call collectgarbage(). That makes the __gc metamethod fire through the dispatcher. Afterwards ok5 must check both collect() and that u:Hit(1) still returns 9, which proves the runtime's state survived the finalizers.

The second case is the delicate one. If the object-to-userdata cache keeps a stale entry after Lua frees the userdata, pushing the same C# object again could hand out a dead reference. So I hold a J30Unit on the C# side, pass it to Lua through a keep function, and clear kept. Then I force a full collection with LuaGC(LUA_GCCOLLECT). I push the same instance again and collect once more, so that a reused dangling entry would show up. The test should pin down that kept is the same instance as held (Assert.Same) and that kept.hp reads 10.0. That shows the new userdata is live and still bound to the right object. It is probably worth checking how the translator removes cache entries on __gc, to be sure a freshly pushed entry cannot be dropped by a late finalizer.